The instrument's screen view should show exactly what the instrument sends: 8-bit grey pixels, row by row. The picture should show up in the bound image and be copyable to the clipboard no matter which thread the handler answers on. Today it relies on a separate conversion step and the bitmap is not frozen, so using it from another thread is not reliable.

Right now `Show` hands the `ImageInfo` from `myHandler` to `ToBitmapSource` and puts the result in `DisplayImage`. The data is simply 8-bit grey, one byte per pixel, row after row. So I can build the bitmap directly with `BitmapSource.Create` in `PixelFormats.Gray8`, at 96 dpi, with no palette and a stride equal to `image.Width`. I then call `Freeze()` before assigning it. An unfrozen `BitmapSource` belongs to the thread that made it. A frozen one can be read by the bound Image and by clipboard code on any thread, which matters because the button handlers may not run on the UI thread. This also drops the need for `System` here, so that using goes; `ToBitmapSource` probably becomes unused and still needs a look.

The stride of `Width` assumes there is no row padding. `Data` must hold at least `Width * Height` bytes or `Create` throws, so a short or empty frame from the device is worth checking. A test should pin down the pixel format and size, that the bytes round-trip unchanged, that `IsFrozen` is true, and that reading `DisplayImage` from a second thread works.